The scripting command classes, including the move-sketch-curve command, refer to the selection validation attribute by a short name that no longer matches the attribute's class. The commands need to build again, keeping each one's selection validation exactly as it is.

Right now `MoveSketchCurve.Execute` is decorated with `SelectionValidation2(...)`, and so are many sibling commands. C# only lets you leave off an `Attribute` suffix at the very end of a class name. The attribute class is probably named with `Attribute` in the middle, followed by `2`, so the short spelling probably fails to resolve. I could rename the class or add an alias so the short form works again. That would move the problem onto other code that already uses the full name, so I'd rather write the full class name at every use site.

All arguments stay the same: command name, parameter name, `SelectionType`, count, `ValidationComparer` and message keys. This file keeps its `LocalizedParameter` attributes. Other command files also carry `using` directives that are probably unused now, such as `OblaLio.Api.V23.Scripting.Scripts`; whether they are needed still wants a look.

A test should check two things. The project should build. Reflection on each `Execute` method should still find the validation attribute with unchanged arguments, so runtime selection checks behave as before.